Tidy up the connector storage code so it reads cleanly. Some of it uses throwaway temporaries and two-step casts, and local variable names that no longer match what they hold. Behaviour must not change; the goal is easier maintenance and review.

In this file the serialization helper builds a settings object with NullValueHandling.Ignore. It then stores the result of JsonConvert.SerializeObject in a local only to return it on the next line. The attribute-set loop iterates over attributeSets as loosely typed items and immediately casts each one to AttributeSet in the body. I'll return the serialized string directly. I'll also declare the loop variable as AttributeSet set, letting foreach do the cast. That keeps the name `set` that the rest of the loop body, and the newSetIndex logic, already use. The explicit cast in the foreach header throws on a wrong type just as the inner cast did, so no edge case shifts.

The companion cleanup renames the accessible-connector list and the per-feature local to match what they actually hold, which is ConnectorOnEntity values and not client features. No callers need to change. Existing tests covering serialization output and index calculation should still pass unchanged. A test probably only needs to confirm the serialized JSON still omits null fields.